PoseKit hot-reload sometimes misses changes. Deleting the loader config, or adding one whose write time is not newer than the newest pose file, leaves the pose set stale until some other file is saved. And when the pose folder disappears, the cleared poses are not announced to anything watching for updates. Both cases should reload or notify reliably.

Today the change check builds a stamp from the number of json files and the newest write tick among those files and gt3posekit.loader.cfg. That detects saves, but presence of the config only counts when its own tick happens to be the maximum. If the config is deleted while a pose file is newer, or a config with an older timestamp (a copied or restored file) is added, the stamp stays the same and nothing reloads. I plan to append a marker to the stamp while the config exists, so adding or removing it changes the stamp no matter what the ticks are. Folding the config into the file count would be ambiguous with adding a pose file, so a separate suffix is clearer. I will update the comment to describe the new form.

The missing-folder branch clears Posed, AutoCopySources and Cache and resets _stamp to "none", but never bumps Version. Consumers that compare Version probably keep using stale data. It should increment there like the normal reload path does. Tests should check that deleting an older config triggers a reload, that adding one does, and that losing the folder advances Version exactly once.